The TransformEditFrm code reaches its controls (DescriptionBox, VisibleCheckBox and others) through Get…()/Set…() wrapper methods, not directly as properties. This is noisy and unlike ordinary WinForms code, which makes the form harder to read and maintain. The controls should be used directly as properties, and behaviour must not change.

Today, saving a transformation reads the text through GetDescriptionBox(). It trims it, removes vbCrLf pairs and then any lone vbLf, and leaves a lone CR in place. It checks for changes by comparing the text to _selectedVariable.Transform and comparing the check state from GetVisibleCheckBox() to _suppressEvents. Only after that does it prefix "Z " when the text is not empty and the box is checked. The getter calls add nothing. They hide plain control access behind method syntax, and the same pattern runs through the edit-menu handler and RefreshControls. So I'll replace every GetX() with the X property, and every SetX(value) with an assignment, across the partial class files.

The order of steps must stay the same. The change check has to see unprefixed text, and an empty formula must stay empty even when checked. The CType(VisibleCheckBox, CheckBox) casts are probably redundant now, but I'll leave them to keep this change mechanical. Tests should pin down the newline stripping, the ChangedFlag result, and the "Z " prefix rule.